Several settings screens misbehave, and the tests do not cover them. With the server unreachable, opening the service categories screen stays stuck behind its loading view and gives no message. In the add-on preview, picking an entry from a list-type add-on's popup shows the add-on's own title instead of the picked entry. An add-on saved without a list of services should still open for editing from the add-on list. Each case should work as described and be pinned by a test.

The categories test now opens the screen straight away with the server reachable. It only checks that the add form and its mask stay hidden until + is tapped. Nothing checks what happens when the fetch fails. I want a first visit done through Phone.Unreachable that shows lblMessage and no loadingLayout. Then the test dismisses it with Message_btnOk, goes back and taps category again while online. That way the rest of the test still starts from a normal, loaded screen. The offline case ends in an alert, so the test has to clear it before moving on, or later taps would land on the dialog.

For add-ons, the popup handler for a list add-on sets the holder's Id to the chosen position. It then writes Addons.Title into the text view, so the user never sees what was picked. The fix is to show Addons.Items[position].Title there. To cover it, I insert an add-on through AddOnService.Insert: type LIST, attached to Appointment, one item "Argan" costing 5, and no services list. I open the preview and find the row whose TextView says "Oil" with a regex capture on the customaddonView path, then tap it. "pick /0 0" picks the first popup entry, and I expect TextView "Argan". Leaving out the services list on purpose lets the same record cover the second point. Back in the add-on list, picking the "Oil " row should open the edit screen with AddOnsNameText holding "Oil". I still need to check why a missing services list fails to open today; it is probably a null list being walked.

The regex needs System.Text.RegularExpressions in this file, so I have to confirm it is imported. The list variable is reused rather than declared again. The Gloss assertions that follow read the list again after back, so the extra add-on should not disturb them, as long as row lookups go by text rather than by fixed index.